The world map's progress after a clear is unreliable. A stage that has stars but was never walked on (the result was left by quitting) does not walk the map on when cleared again. The character can walk more than once for a single clear. A gold box can be paid again. A clear that a star gate holds can replay when the map is shown again. After a restart the map can step past a gate the player has not earned. Each clear should walk at most one stage, each box should pay once, and gates should hold.

Today GameManager.StageClear counts a clear as "first" only when the stage had no best stars. So a stage with stars that was never walked on, because the player quit from the result, never advances the map. I am relaxing that so any clear of the current stage walks on. That makes the map side matter more. GoldBoxAchive opens whatever box sits on TotalnowStage, even one already opened. NextStageMove starts the walk whenever laststagechk is false, so several calls can walk several times. Nothing resets newstageclear when the walk does not go on, so a clear held by a gate probably replays the next time the map is shown.

The fix is a one-shot flag. GoldBoxAchive runs once the new stars are shown, so it arms charactermovechk, and NextStageMove consumes it before calling CharactermoveStart. The box only pays if its cgoldbox object is still active, so an opened box stays opened. When nextplaychk is false (its exact meaning still needs a look, but it seems to mean the walk will not continue), newstageclear is cleared there. For the box on the map, I read the saved best stars through GetBestStarCount for StageNumber+1 instead of the item's acquiredStar, which is probably not filled in yet at that point. The startup auto-advance of TotalnowStage must also refuse to step into a GateWayStage whose NeedStar is above MyStar. Otherwise a restart walks through the gate.

Tests should pin these down. Two clears in a row each walk exactly one stage, and the box pays once. After a restart, a paid box stays paid and the gate before stage 6 stays locked. A clear behind the gate, followed by leaving and reopening the map, leaves no popup, keeps touch enabled and pays no more gold. A starred but unwalked stage walks on when cleared.